The Synergy log analysis report gives wrong or broken results in several places. On machines whose regional settings do not read dates as day/month/year, the fixed Synergy cutoff date fails to parse. With "only last run" selected, the record that ends the five-day skip period is counted but never analysed. The starts-per-hour maximum never considers the last hour window and drops the event that opens each new window. Stop-duty ratios are taken before any expected duty exists. A log with no counted run shows a meaningless first-run date and day count. All of these should be correct.

The analysis loop has a handful of separate faults, and I want to fix them together because they all feed the same report. The first is the Synergy cutoff. The code compares each record's date with DateTime.Parse("13/12/2012"), and that literal is read with the current culture. Under a month-first culture there is no month 13, so the parse throws. The cutoff is a fixed date, so it should be a constructed value, new DateTime(2012, 12, 13), and not a string at all. I am leaving the parse of LI.Date_Stamp alone here. Whether it has the same culture problem still needs a look where Date_Stamp is produced.

The second is the OnlyLastRun skip period. The first valid record sets the reference time, and records within 5 days are skipped. The first record more than 5 days later clears the flag. But the analysis sits in the else of that same if, so the record that cleared the flag falls through and is only counted. Analysis really begins one record late. Rechecking the flag with its own if (!OnlyLastRun) after the skip block lets that same record go straight into analysis. Then recordCount counts only analysed records, and its comment should stop describing the extra one.

The third is the starts-per-hour count. At present, when an event lands more than 60 minutes after the window start, the running count is compared with maxStartStopsPerHour and the window restarts at that event with runStarts set to 0. The event itself is not counted. The window still open when the loop ends is never compared at all. Take events at minutes 0, 10, 50 and 70. The counts go 1, 2, 3, and the event at 70 opens a window whose count stays 0. Moving the increment and the comparison after the window check means every counted event, including the one that opens a window, adds to runStarts and is compared straight away. The last window is then covered with no end-of-loop special case. The boundary stays as it is: exactly 60 minutes still belongs to the current window because the test is strictly greater than 60. The report line's comment should then say it shows the largest count of any window.

The fourth is the stop-duty ratio. Duty is divided by expectedDuty, which the most recent Dwell record leaves behind. Before any Dwell record there is no expected duty, and the ratio is meaningless but can still win the maximum and name an event. The sensible fix is to accept a ratio only when expectedDuty is above zero. I could skip the division entirely in that case, but guarding the comparison is the smallest change. I will check that the division itself cannot fault at zero for the type expectedDuty has. maxDutyExpected is still not touched here.

The fifth is the report header. If no counted run event set firstDT, it keeps DateTime.MinValue. "Date/Time of first run" then prints year one, and "Days since first run" prints a huge number. Showing "-" for both when firstDT equals MinValue is clearer than inventing a date. The Days subtraction can stay, because its result just isn't shown in that case.

Tests should pin down several cases. Analysis must not throw under a month-first culture, and records dated on or before 13 December 2012 must still be ignored. With OnlyLastRun, the first record more than five days past the reference must be analysed. The 0/10/50/70 sequence must give a maximum of 3. A separate case, where the busiest hour is the final one, must report that final count. A stop before any Dwell record must not set maxStopDutyRatio. An empty-run log must show "-" twice.